EmptyStringConverter's Convert method routes each decision through single-use boolean locals (flag, flag2), which makes a short display rule harder to read than it should be. Tidy it so the conditions read directly, while keeping the conversion results exactly as they are.

Convert currently stores value == null in flag and the negated comparison against "-" in flag2, then branches on those locals. Each is used exactly once, so they add names without meaning. The documented behaviour is that null gives "", a lone "-" is the error marker shown as "ERRR", and any other string passes through. I am inlining both expressions into their if statements and leaving the branch bodies and the single result variable alone. That keeps the control flow identical. I am not rewriting it as a switch or as early returns, because the goal is only readability and the smallest rewrite carries the least risk.

The hard cast to string stays, so a non-string value still throws as before. That fits the comment saying the value must be a string. Tests should check three cases: null gives "", "-" gives "ERRR", and an ordinary string comes back unchanged.